The bullet trail in the particle sample looks wrong. Only the first two quads of each bullet block are visible, because every later quad gets a negative alpha, so the trail is cut off. The trail should fade gradually across the whole block.

When the bullet block is built, each quad's color comes from Color.FromNonPremultiplied with an alpha of 1.0f - 0.5f * i. Quad 0 gets 1.0 and quad 1 gets 0.5. From quad 2 onward the value is zero or negative. It is probably clamped to zero when packed into a Color, so those quads draw nothing. The trail is meant to taper, as gray already does by shrinking 2% per quad. The alpha step was ten times too steep.

The smallest fix is to use a step of 0.05f, which gives a linear fade. I'll check that the loop bound keeps every alpha positive: the last quad should land around 0.2, not at or below zero. An exponential falloff like the gray one would also work, but a linear ramp keeps the alpha easy to reason about. Nothing else in the block setup (corners, position) needs to change. A test should check that quad 0 is fully opaque, that alpha decreases strictly from quad to quad, and that the last quad still has nonzero alpha.